The HTML sizing report puts each pair of charts and tables side by side: a left cell, a wide empty spacer cell, then a right cell. Right now every one of these rows emits an extra closing cell tag straight after the spacer. That leaves the markup unbalanced. Depending on the viewer or export path, the right-hand panels can shift, merge or drop out of the row. The linear, polynomial and power sections all have this problem. The report should produce well-formed table rows so that both panels always land where they are meant to, whichever renderer opens it.

In each side-by-side block, the code closes the left cell with `reportBuilder.TableCell_()`. It then writes the spacer with the two-argument overload, `reportBuilder.TableCell(@"width=`100%`", "&nbsp;")`, and calls `TableCell_()` again before opening the right cell with `TableCell(@"with='1%'")`. The overload that takes content very likely writes a complete cell, opening and closing tags together. I still need to confirm that in the report builder. If it does, the second `TableCell_()` closes a cell that is not open, so every row carries a stray closing tag. That fits the layout breakage, and it fits the same pattern turning up in the other processors.

There are two ways to fix this. The first is to change the content overload so it leaves the cell open and the callers close it. I reject that. It changes what the builder does for every other caller that passes content, and those callers probably rely on the cell being self-contained. The second is to delete the redundant close at each call site. That only touches the broken rows and keeps the builder's contract as it is, so I take the second approach. The same stray close also follows the spacer in the scatter-plot processor and the POD processor, so those files need the same cleanup. Otherwise the report stays inconsistent.

In this file the pattern repeats across the linear section, the optimized linear section and the polynomial and power branches. Some of those sit inside nested conditionals, and one spacer call has odd indentation. I have to catch every occurrence and nothing else. Each spacer must still come after the left cell has been closed, and the right cell must still be opened after the spacer. One spot near the power residual section opens the 1% cell and closes it again at once. That empty cell is balanced in itself, so I leave it alone. I won't touch the attribute strings passed to the cells here. This fix is only about cell balance.

I also need to check that no spacer call anywhere uses the single-argument form, which opens a cell without closing it. If one does, removing the following close would leave that cell open, and that site would need different handling. The whole fix rests on the content overload really closing its own cell, so I verify that in the builder first.

A test should render a report that goes through each branch (linear, polynomial and power) and parse the HTML. It should assert that opening and closing cell tags are equal in number within every row, and that each side-by-side row holds exactly three cells: left panel, spacer and right panel. A simpler check is also worth pinning down: no closing cell tag appears directly after the spacer's closing tag.